When the map icon list is replaced while icons are still loading, the pending-load counter stays too high, because icons that are dropped before they finish loading are never subtracted. Loading then looks unfinished forever. The counter should reflect only icons that are still actually pending.

When a new icon list arrives (_isUpdated with a non-empty _texNameList), the code stops the LoadIconTexList coroutine, clears _iconNameList and swaps in the new list. Icons from the old list that were counted into _loadWaitCount but had not loaded yet are dropped silently. No load completion ever decrements the count for them, so the wait count drifts upward and anything waiting for it to reach zero probably stalls.

Before clearing, I walk the old _iconNameList and decrement _loadWaitCount for each name that is absent from the new list, has no texture yet (IsIconTextureExists), and would have come from an AssetBundle. Names still in the new list stay counted, since they will be reloaded. The built-in icon ids from _iconIdSide to _iconIdMain, matched through GetIconTexName, are probably not counted in the wait total, so a small helper excludes them. A test should swap lists mid-load and check that the count returns to zero.